Filtering issues by due date or SLA due date with a weekly aggregate selects the wrong week. Asking for "2024 W10" returns issues from ISO week 11 instead of week 10, so weekly report drill-downs show a different set of issues than the week the user picked. A week value should select exactly the Monday-to-Sunday range of that ISO week, for both DueDate and DueDateSLA, and the doc comments should describe that behaviour.

In QueryDueDateToAggregate and QueryDueDateSLAToAggregate, the week case splits the value into weekYear and weekOfYear. It then calls FirstDateOfISOWeek with weekOfYear + 1 and takes six more days as the end of the range. The summaries even document this: "2024 W10" selects the range that starts on the Monday of ISO week 11. That shift is the bug. The value the user sends already names the ISO week, so adding one moves every weekly filter forward a week. The fix is to pass weekOfYear unchanged in both methods and take the "+ 1" wording out of both summaries. That keeps them consistent with the other aggregate cases, which the comments call the "same rules".

I keep FirstDateOfISOWeek as it is and do not compensate inside it. Other callers may rely on it, and the offset sits only at these two call sites. I should still check how the week labels are produced when the report is aggregated. If that side emits a zero-based or shifted week number, the +1 may have been making up for it, and the fix belongs there instead. Tests should pin down that "2024 W10" covers Monday 4 March to Sunday 10 March 2024 for both fields. They should also cover week 1 of a year whose ISO week 1 starts in December, and the last week of a 53-week year, which the old +1 would have pushed past the end.